Polling a system whose data has not changed should leave every table row exactly as it was, and a row that a poll newly adds should be handed back to the caller like a matched one. Today that does not hold. Separately, when the NGSA table has rows but none belongs to this Controller, the initial-migration hang clock never starts, so hang detection has no fresh baseline.

In the initial-migration setup, the empty-table branch starts the clock, but when rows exist and none matches this Controller, `LastInitialMigrationUpdateTimestamp` keeps whatever value it had. I will set it to `DateTime.Now.Ticks` there as well, so that both cases begin timing from now, and still report no hang. In the row update routine, when no existing row matches, a `tempRow` is built and added to `datasetToUpdate.Tables[TableName]`, but `result` is not set to it. The caller therefore gets back whatever `result` already held, probably null, rather than the row that now lives in the table. Assigning `result = tempRow` right after the add fixes that.

The disk-pair routine in another file has the same gap and gets the same assignment. Its match also compares `PairID`, which the table numbers itself and the candidate row never sets, so that comparison has to be dropped as well. A test should poll an unchanged system and check that no row is deleted or replaced. The volume test should also record which rows are deleted, and expect only the volume that was really removed.